In the IFC export code that writes openings and element assemblies for swept bodies, the string parameter that carries the step reference of the already-written element is named `entity`. It sits right beside the model's `Entity e`, so it reads as the model object rather than the IFC instance reference. That makes these helpers easy to misread and to call wrongly. The parameter should have a name that clearly means the IFC product written for the element. The exported file must not change at all.

`SweptOpenings` and `SweptParts` each receive two things that both look like "the entity": the model object `Entity e`, which supplies `Id` and `Name` for the GUIDs and labels, and a string `entity`, which is the reference of the IFC instance already written for that element. That string has three jobs. It is the voided element in each `IFCRELVOIDSELEMENT`. It is the first child of the `IFCELEMENTASSEMBLY` aggregation. And it is the value removed from every list in `contained` before the assembly itself is contained. Having `e` and `entity` next to each other invites someone to pass the wrong thing, or to read `owned.Remove(entity)` as removing a model object.

I will rename the string to `product`, because in IFC terms it is the product instance being voided and aggregated. Renaming `e` instead would touch far more lines in these helpers, and probably elsewhere, since the model type is `Entity` throughout. A name like `element` would also be unclear, because the comments already say "element" for the model element in general. This is only a rename, so the emitted STEP text does not change.

Every use inside both methods has to change together. That means the relation argument in `SweptOpenings`, and in `SweptParts` the initial `children` list and the `Remove` call, which is the easiest one to miss. Callers probably pass the argument by position. Any call site that uses a named argument `entity:` still needs a look, because that would stop compiling. A test should confirm that exporting a swept body with both openings and parts gives output identical to before. That includes the voids relation pointing at the element, the element being first in the aggregate, and the element no longer being listed in any spatial container.